Several numbering results are wrong or not pinned down, and each needs a regression test. With reverse numbering on a two-sided job, each sheet's front should still come before its back, and the first sheet should carry the highest numbers. Numbers should be drawn in the colour chosen for the job, not the colour kept in the settings. Removing a two-sided job's back numbers should make it number like a one-sided job again. A larger remainder should round the page range up to a whole sheet. Named sheet sizes should come out portrait, in points.

These are behaviours that are easy to break without noticing. The existing tests check the page count from `calcfunctions.calcpagecount` and plain reverse numbering on a one-sided job. They do not check the page range for a larger remainder, how front and back pages are ordered when reversed, which colour the numbers are drawn in, or what happens when a two-sided job loses its back numbers. Each of these is probably a separate bug in the engine, and I want a test that fails for each one.

For the page range, `calcpagecount(4, 11)` should give 12 as well as 3 sheets. That means the range is filled up to a whole sheet, just like the smaller case (4, 10). For sheet sizes, I'm pinning `PageSizeConverter.ToSize(PageSize.B2)` to 1417 by 2004. That is portrait, in points, so a swapped or unconverted value would fail.

The two-sided reverse case uses `TwoSidedJob(1, 4)` with `collationOption` 3 and `reversenumber` set. If the engine reverses the whole page list, the backs land before the fronts. So the test checks the page sequence FRONTA, BACKA, FRONTA, BACKA, and checks that the first page carries 3 and 4. Only the order of the sheets should reverse, not the order of pages within a sheet.

For colour, I set `job.color` to red and first assert that it differs from `Properties.Settings.Default.colour`. Without that check the test could pass by accident. I then open the numbered PDF with PdfSharp in import mode, join the unfiltered content streams of the first page, and look for the fill operator "1 0 0 rg". Reading the raw stream is crude, but it avoids rendering and ties the test directly to the colour the engine writes. That needs the PdfSharp usings in this file.

For the back numbers, I reuse the existing two-sided job, clear `Ticket.backarrayofstamps`, and expect [1,2], [1,2], [3,4], [3,4]. The engine probably decides two-sidedness from the back master page alone, and it should also look at whether any back stamps exist. In the same area, the engine should re-attach its handlers when `backMasterPage` is replaced. The size setters should compare against the converted value, not the raw field. Those belong with the engine work and are covered by other tests.